The dialog's WndProc packs two separate rules for the close message into one condition plus a negated else-if. One rule drops a close the dialog refused; the other turns a result-less modal close into Cancel. This is hard to read and to check. Each rule should read on its own, with behaviour exactly as today.

Today WM_CLOSE (0x0010) is handled by a first condition that needs !schließenAbgelehnt together with Modal, Enabled and DialogResult == None, and then sets base.DialogResult to Cancel. The else-if forwards to base.WndProc unless the message is WM_CLOSE and schließenAbgelehnt is set. So a refused close is dropped only as a side effect of both branches failing. The comment also mixes the two rules, so a reader has to work through the negations to see when the message goes nowhere.

I want the refused close to return early. Then the modal check no longer needs the !schließenAbgelehnt term, and the fallback becomes a plain else. Working through the cases, the outcome is the same. A refused close is still swallowed. A result-less close of an enabled modal dialog still becomes Cancel without reaching base. Every other message, and any other close, still reaches base.WndProc. I split the comment to match. A test should cover all three paths: refused close, modal close with DialogResult None, and an ordinary message.